Several test methods assign results they never read: an inserted id, or an HTTP response from a seeding call. The compiler and analyzers flag these unused locals. The warnings should be cleared so real warnings stand out, and no test should change its behaviour.

In GetItemGroup_gives_the_group_of_the_id, the first insert ("Spares") stores its returned id in a local called first, and that local is never read again. The test only looks up second. The Spares row still matters, because it is what makes the lookup have to pick the right group among more than one. So I keep the insert and drop the assignment. I also keep HostFixture.IdAsync instead of switching to a plain SQL call, so the statement and its returning clause stay as they are.

The same pattern shows up in other test files: an unused due journalalloc id, an unused result from a ContactDefaults post, and an unused lop response. Each gets the same fix, keeping the awaited call and dropping the local. Nothing here changes what the tests assert, so no new test is needed. The build should just stop warning about these variables.